The fish speed helper that gives a run speed takes the fish's fight profile by mutable reference. That suggests it may change the profile, and it forces callers such as the debug fight panel and the motion preview to treat a profile they only read as writable. The tail-beat helper already takes the profile read-only. Run speed should take it read-only too, so both agree and callers can pass profiles they must not change.

In the debug panel, two places compute a run speed with FishSwim.RunMps. The motion preview loop passes `prof` together with the fish length. The fight readout passes `fp` with `flen`, shown as "running at … m/s" while the fight is running. Both pass the profile with `ref`. The same readout calls FightFishPose.BeatHz with `in fp`, so one struct is handed out read-only in one call and as mutable in the next. Reading the run speed should never change the profile. `ref` hides that from readers and probably makes callers keep a writable copy. I'll change RunMps's parameter to `in` and update every caller. The two calls here become `in prof` and `in fp`.

Passing the profile by value would also work, but it copies the struct on each call, and these calls run every GUI frame. It would also break the match with BeatHz. `in` keeps the no-copy pass and states that the method only reads. RunMps's body still needs a look: if it writes to the parameter or calls non-readonly members on it, that has to be fixed, since such calls may make the compiler take a hidden copy. I also need to search the project for any other `ref` callers of RunMps, because they won't compile after the change. A test should check that RunMps returns the same speed for a given profile and length as before, and that the profile is unchanged after the call.